When a new catalogue is created, the catalogue screens open with no axis step counts or margins set. The performance curve's grid and labels come out wrong. A new catalogue should get sensible axis steps and margins, so its first curve draws a usable grid with room for the labels.

Where a new catalogue is created, the code fills in CAT_REC: the operating RPM and the axis end values for flow, pressure and power (taken from AMCA_MIN_MAX), and it blanks the efficiency lists. It never sets the step counts TB_G_CMM_Q, TB_G_MMAQ_Q and TB_G_KW_Q or the MARGINE_* fields. They probably stay at zero, so the curve form builds degenerate grid lists and leaves no left margin for the labels. The least intrusive fix is to give these defaults in the same branch that already sets the end values. I will use 8 steps for flow and pressure, 4 for power, a left/right margin of 50, a bottom margin of 60, a top margin of 25 and left and right side margins of 20. Changing the drawing code to guess defaults from zeros would hide the problem from every caller.

The existing test already draws a new catalogue's curve and checks that no red pixels appear. I will extend it to read the private MIN_MAX_AMCA_REC by reflection. It should check that G_LIST_CMM and G_LIST_MMAQ each have 9 entries (8 steps), G_LIST_KW has 5 (4 steps), and GX is 50. Whether GX reflects MARGINE_LR directly still needs a look.